The weapon-hint logic in Teacher describes the weapon's WS_IDLE state as "hidden" in both its English and Chinese comments. The check is against idle, not hidden, so readers get the wrong idea of when the hint shows. The comments should say idle.

When the tracked target is tagged tag_Weapon, Teacher hides m_tfAniTip if Player.s_bWeapon is set, or if m_weapon.WeaponState is neither WS_STAND nor WS_IDLE. The precedence note above it reads that correctly. It shows the tip when the player has no weapon and the state is WS_IDLE. The English note calls that second state "hidden", and so does the Chinese comment on the else-if (隐藏状态). The code compares against WS_IDLE, so "hidden" is probably a loose translation. It could make someone think the weapon is invisible in that state, or go looking for a hidden state that the check never uses.

I will only reword the comments, to "idle" in English and 闲置状态 in Chinese, so they match the enum name. I won't rename the enum or touch the condition. The code is right; only the description is off. Because the logic stays exactly as it is, nothing else needs to change and no new test is needed. Existing coverage of when the tip appears should still pass unchanged.